The engine wrapper in the batch processor's component model still relies on older framework hooks that are being moved. It asks the system for COM engine types directly, pumps UI messages and tracks the modal-window flag through BaseProject, and opens help with a single-argument call. It should follow the same conventions as the rest of the batch processor: the shared COM type lookup, the batch processor manager's modal flag, and help opened against the main form on a named topic. Derived engine classes should also be able to customise how engine messages are handled.

Today this class gets its engine type with Type.GetTypeFromProgID and throws error 204 when that returns null. It calls BaseProject.DoEvents inside the 50 ms polling loop, which times out when timeWaited reaches exactly 60000. It sets BaseProject.ModalWindowDisplaying around the token and dialog calls and clears it in finally blocks. On a Help message, OnMessage calls DordaRio.ShowHelp(ScanningUserGuide.ScanningSettings) and returns without logging. OnMessage is private, so subclasses can't change it.

The related files are moving the same way. Session creation, process detection and the token manager default all now resolve ProgIDs through Obnevio.Project.LicensedCOMBuilder.GetTypeFromProgID. The runtime uses BPManager.ModalWindowDisplaying and Application.DoEvents, and help calls take the owner form, HelpNavigator.Topic and a topic string. If this file kept the BaseProject calls and the old ShowHelp overload, the modal flag would be tracked in two places and the calls would probably stop building. So I'm switching to those same calls rather than keeping local wrappers. For help I pass BPManager.Instance.MainForm as owner and ScanningUserGuide.ScanSources.ToString() as the topic. The old ScanningSettings member is probably no longer the right entry, but the topic choice should be checked with whoever owns the guide. Making OnMessage protected virtual lets derived engines add handling without copying the switch.

Edge cases: I keep the null check after the type lookup, but it only helps if the shared lookup returns null for an unregistered ProgID rather than throwing. The process-detection code now calls it without the old false argument, so this needs a look. The finally blocks still have to reset BPManager.ModalWindowDisplaying even when the engine call throws. Application.DoEvents in the polling loop can re-enter UI handlers, which was already the case with the old helper.

Tests should check these things:
- An unregistered ProgID still gives error 204.
- A Help message opens the topic and logs nothing.
- The manager's modal flag is false after both a successful and a failing dialog or token call.
- A subclass override of OnMessage is actually invoked when the engine raises a message.